The options code in MainMenu has explicit casts that do nothing, like casting an int volume setting to float before dividing it by 10f. This is clutter that makes the code harder to read. It should be cleaned up with no change in behaviour, as part of a broader pass over the project.

When options are applied and when they are loaded, MainMenu sets musicSource.volume and soundSource.volume to (float) currentMusic / 10f and (float) currentSound / 10f. The divisor 10f is already a float, so C# promotes the int operand anyway and the cast adds nothing. Leaving it in suggests to readers that the division might otherwise be integer division, which it is not. I'll drop the cast in both places. I won't pick an alternative such as 0.1f multiplication, because I want the arithmetic to stay exactly as it is.

The edge cases are the default of 10 from PlayerPrefs.GetInt and a setting of 0. They still give 1.0 and 0.0, because the float division is unchanged. Other classes get the same treatment of redundant casts. A test only needs to confirm that each volume still equals the setting divided by ten.